The saved-data classes leave most numeric and string fields to their implicit defaults, so it is unclear what a fresh account, or an equip that has never been worn, starts out as. Account fields and the equip owner fields should have explicit starting values, and the rank and AI-battle flag should say what they mean. Code that handles equips also keeps checking the owner field by hand. It needs a single clear way to ask whether an equip is currently worn, so the checks agree everywhere.

Right now Account declares coin, diamond, accountlv, rank, rankstar, isAIBattling, freemopupcount, teamRedPoint and highestRank as plain ints with no initializer. action and AccountID are plain strings with none either. In C# that gives 0 and null, but a reader can't tell that 0 is the intended state. The strings being null is a real hazard for any caller that calls methods such as Length or Equals on them without a null check. EquipSave's host and hostpos have the same issue, and "not worn" is encoded only as host being 0, a convention every caller has to know.

I'll give these fields explicit initializers: 0 for the ints, "" for action and AccountID. power, logindate, nickname, uid and cdk_uid I'll leave alone for now. For rank, I'll add a doc comment saying play starts at 1 and that MinusRank and MinusRankStar never drop it below that. For isAIBattling, I'll say that 1 means a battle is running and that Init charges a lost star when the game starts with it still at 1. Those rank rules describe code outside this class, so I need to check them against the real MinusRank, MinusRankStar and Init before committing the wording.

On EquipSave I'll add IsWear(), which returns false when host is 0 and true otherwise. A method beats a public constant or leaving the raw comparison, because callers then never need to know the sentinel. Any nonzero host counts as worn, including a negative one if bad data ever appears. Callers doing host == 0 or host != 0 probably should switch to it. Tests should check IsWear on a fresh EquipSave (false) and after host is set (true). They should also confirm a new Account has empty-string action and AccountID rather than null.